The live query-backed collections rebuild their items on whatever thread raises the query-result notification. These items are bound to MAUI views, so they get modified off the UI thread. That can crash or corrupt bindings. Collection updates should always reach views on the main thread, in order.

Today OnQueryResultChanged takes _semaphore, calls Items.Clear(), builds itemsList from the latest results, adds the optional appended item when at least one result exists, and then calls AddRange. All of this runs on the thread that raised the Couchbase change event, which is probably a background thread. Clearing and refilling the bound collection there raises collection-changed notifications off the UI thread. The sibling collection that does Clear plus per-item Add has the same problem.

I'll keep building itemsList on the calling thread, since mapping entities to models doesn't touch the views. Only the Clear and AddRange move into MainThread.BeginInvokeOnMainThread. Both go inside the same callback so no UI frame sees the empty list between them. I'm keeping the semaphore, but its job changes: it orders the posts to the main thread, and it no longer guards the mutation itself. I use BeginInvoke rather than a blocking invoke so the notifier thread doesn't wait on the UI. In the sibling class I wrap Clear and the parse loop the same way. A test should check that after two rapid notifications the final items match the second result set, and that changes are applied on the main thread.